The forms API tests check the problem code of bad-request responses against the hard-coded string "InvalidModel". If that code is renamed or changed where it is defined, these tests drift silently. The tests should refer to the shared problem code definition instead of repeating the literal.

Two tests in FormsApiTests read the JSON problem body and compare its "code" property to the literal "InvalidModel". One is the parameterised validation test, which also checks that the "errors" object has the expected path. The other is the submissions query test, which expects a BadRequest. The production side probably already exposes these codes through ProblemCodes in Dalnonix.Cms.Forms.Problems, and I still need to confirm that ProblemCodes.InvalidModel is a public constant with that exact value. Once the tests reference it, the test code and the code that writes the response come from one source, and a typo on either side can no longer slip through.

The only other change is a using directive for Dalnonix.Cms.Forms.Problems. What each test checks stays the same: the status code, the code value and the errors path. One trade-off: if the constant's value changed, the tests would still pass even though API clients would see a different code. I accept that, because the aim is consistency within the codebase rather than guarding the wire contract.